The family-type picker control cannot use the image group combo box as it stands. It expects to reach the underlying combo box, to add a Revit element type shown as "Family : Type", to select the first entry, and to set the designer's return/tab options. The box also never reports when the selection changes, so the picker cannot tell listeners which type the user chose.

Today the combo box overrides OnSelectedIndexChanged with an empty body and never calls the base. So the standard SelectedIndexChanged event is never raised, and anything wired to it, probably including the picker's handler that builds SelectedTypeChangedEventArgs, stays silent. The fix is to call the base there. I leave OnMeasureItem as it is. The picker already calls imageGroupComboBox1.ComboBox.SelectedIndex and .SelectedItem. Rather than rewrite every call site, I expose a ComboBox property that returns the control itself. I also add AcceptsReturn and AcceptsTab as plain auto-properties, which the designer code probably sets.

For adding entries, the picker casts SelectedItem to ImageGroupComboBoxItem and then its Value to ComboBoxObject. AddItem(ElementType) therefore has to build exactly that shape: the text "{FamilyName} : {Name}", ProductionName set to the family name (which the picker's UpdateFamilyItems groups on), and Value holding a ComboBoxObject that wraps the type. FirstSelectedIndex selects index 0, or -1 when the list is empty. The picker's handler returns early on -1, so an empty list raises no type event. Tests should check the displayed text, that a selection raises the event carrying the right ElementType, and that an empty box ends at -1 without error.